The request handlers on TerminWatcher, such as the TerMed settings, storno and free-slot methods, are declared against a `Connection` type that no longer matches what the service-provider layer passes in. The connection type and the handler delegates now come from the ServiceProviderCore library, so the handlers must accept that library's connection type or they can no longer be registered and called. This has to work in every TerminWatcher partial file, and what the handlers do and return must not change.

Each handler in this part of TerminWatcher, including DoGibTerMedSettings, DoSaveTerMedSettings, DoTestTerMedSettings, DoTerMedTerminStornieren, DoFreieZeitenAnTerMedÜbermittelnManuell, DoTerMedTestFreieZeiten and DoIsTerMedMatchingComplete, takes a StateChangedArgs, a `Connection`, a connection number and an out string array. Each returns the count of its result list. That `Connection` is written unqualified, so it binds to whatever the current usings supply. The connection type and, probably, the handler delegate signatures now live in de.syriRia.ServiceProviderCore, with the delegates under its Delegates sub-namespace. A handler whose parameter is a different `Connection` no longer fits the delegate and cannot be wired up.

The obvious step is to import de.syriRia.ServiceProviderCore in each partial file. That alone is risky. Several of these files also import ADODB, and one of them aliases ADODB.Field and ADODB.Fields explicitly, so an unqualified `Connection` could become ambiguous between ADODB and ServiceProviderCore. Other imports such as de.syriRia.TerminService.SelfHost or dalvoTo may also expose a type of that name, which I still need to check. So I add the using and also write the parameter type as `ServiceProviderCore.Connection`. Because the code sits in namespace de.syriRia.Terminplaner, the partial name resolves through the enclosing de.syriRia namespace. I could instead alias `Connection` to the ServiceProviderCore type. That alias would silently take over every other unqualified `Connection` in the file, including any that should stay ADODB connections in database code. Qualifying only the handler signatures is narrower and makes the intent clear at each site.

The method bodies stay exactly as they are. The result lists still start as "OK" and "0", exceptions still go through the existing error paths, and the returned value is still the list's count. Only the parameter type changes. If a body reaches into a member of the connection, such as something used for logging or client identity, I need to confirm that member exists with the same meaning on the ServiceProviderCore type. I believe most of these handlers only pass conn along, but I will check the ones that use it. DoDBRestore is a non-handler helper in another partial file that takes a connection. It must use the same qualified type so the restore handler can forward its conn without a conversion.

This cannot be done in one file alone. Every TerminWatcher partial that declares handlers needs the same treatment, or the class fails to compile or to register its handlers: the Orte and Termin files, the licence, recall and restore file, the patient master and system info file, and the free and booked slot file. The registration code that builds delegates from these methods probably needs the ServiceProviderCore.Delegates import as well, and I will confirm where that happens.

For verification, the build is the first check, because an ambiguous or mismatched `Connection` shows up at compile time. Beyond that, a test should call a couple of handlers through the ServiceProviderCore delegate path with a ServiceProviderCore connection, for example DoGibTerMedSettings and IsServerOnLine. It should assert that the returned count equals the length of the out array and that the first entry is unchanged. That confirms the type move did not alter behaviour.